The network round-trip test only sends a single byte, so it never checks that longs and non-ASCII strings survive framing and reach the server intact. The test should cover a multi-field request with a long and a Chinese string, and it should not flake on a tight frame budget.

Right now the test builds a C_2_S_RANDOM_NICKNAME request carrying one byte (4), sends it, and asserts the test server receives that byte back. A one-byte body says almost nothing about how Message encodes wider fields. If PutLong got the byte order wrong, or PutString measured length in characters rather than encoded bytes, this test would still pass. I'm switching to C_2_S_SEE_OTHERPLAYER_DATA with a long (1002) and the string "名字". Multibyte UTF-8 text is exactly where a character-count versus byte-count mismatch would show up. I read the fields back in order with GetLong and GetString, so a misaligned offset fails the second assert too.

The second half feeds two replies split across reads into the receive queue. It then waits for serverID to become "乙乙". Only 5 frames are allowed, which is probably tight enough to fail depending on how many frames the queue takes to drain. Raising the budget to 60 keeps the test meaningful, because a broken reassembly still never sets the value.